The split cloth picture sometimes shows the wrong region. Init accepts either a full-frame picture or one already cut to the cloth, and guesses which it got from the bounds. When frame bounds happen to fit inside a smaller picture, it crops the wrong area. The cloth should always be cut consistently.

Right now Init in MakeTwoRawImageWarp checks whether left, right, top and bottom lie inside the texture and form a non-empty box. If they do not, it resets them to the whole texture, on the theory that the picture was already cut to those bounds. That guess breaks when a pre-cut picture is large enough that the frame bounds still fit inside it. Init then crops again at the wrong offset. A caller cannot tell which path it took. I'd rather fix one contract: the texture is always the cloth alone in the simulation's frame, and the bounds are always in that frame. Then I drop the fallback instead of making the guess smarter.

Without the fallback, bad bounds are no longer absorbed. If right is not past left, w is one or less. Out-of-range bounds would index past the array from GetPixels32. So every caller has to hand over a frame-sized texture with valid bounds. The call sites that pass pre-cut pictures probably need changing, and I still need to check them. A test should feed a frame-sized texture with distinct pixel values and known bounds, including bounds touching the texture edges. It should then check that the two halves hold exactly the inclusive rows top..bottom and columns left..right, split in the middle.